When a player finishes a level, the saved trophy count and finishing position for that mode and level are overwritten with whatever happened in the latest race. So a player who earned three trophies and first place, then replays and finishes badly, loses the record and the level-select screen shows the worse result. The saved trophies and position should keep the best result ever achieved for each mode and level, the same way the best total time is already kept. The trophies shown on the end screen should still reflect the race just run.

Right now the level-end code in m_GameManager checks statistics.rank. Ranks 1, 2 and 3 turn on 3, 2 and 1 of the trophy objects, and any other rank turns all of them off. In the same branch it writes 3, 2, 1 or 0 straight into the "Trophies" key built from ModeSelection.m_modeNumber and LevelSelection.levelNumber. After that it writes statistics.rank into the "Position" key without any check. The "m_TotalTime" key just below already keeps the best value: it overwrites only when the stored value is 0 or the new time is smaller. That makes trophies and position the odd ones out, and it is why a bad replay erases a good record.

For trophies, a higher count is better, so in each branch I will store the maximum of the new count and the stored one. PlayerPrefs.GetInt returns 0 for a missing key, which fits here because 0 is already the lowest possible value and a first run stores its own count. In the rank-other branch the maximum with 0 just writes back the stored value, and I will keep it for symmetry. I leave the SetActive calls alone so the end screen still shows this race's trophies.

Position needs the opposite comparison, because a lower rank is better. A missing key also reads as 0, and 0 would beat every real rank under a plain minimum. So I will copy the m_TotalTime pattern: write only when the stored value is 0 or the new rank is smaller. That relies on real ranks never being 0. Ranks seem to start at 1 given the branches, but I should confirm how statistics.rank is assigned. I could wrap the reads in a HasKey check instead, but matching the existing time logic keeps the three records consistent. The repeated key concatenation is verbose, but it matches the surrounding style.

The test in GameTests needs to change. Right now it expects the stored trophies to follow each rank. It should instead run a sequence like rank 3, then 1, then 5. After each race it should check that the shown trophies match that race (1, 3, 0), while the stored Trophies00 rises to 3 and then stays there, and Position00 goes 3, then 1, then stays at 1. The existing best-time assertion of 81 stays.

In the same change, the Sounds file now sets spatialBlend to the absolute value of SoundVolume minus one, so a stored 0.9 gives about 0.1. The test for that should compare with a tolerance of 5 decimal places, which handles the floating-point result.